The optimization cutter can keep or remove routes only when the caller already knows the resource ids. Often the caller only knows some node ids and wants to keep or drop the routes visiting those nodes, and today they must work out the owning resources themselves. Cutting by node hint should be supported with the same keep/remove choice. Separately, the alias step reads the first route's current resource with a cast that does not match the variable it fills, so that line needs correcting.

In the alias block, the cutter takes the first route in `arrayList`, gets its `getCurrentVisitingResource()`, and casts the result to `IOptimizationElement`. It then assigns that to a variable typed `com.draravan.jopt.member.unit.resource.IResource`. The next line casts it back to `IOptimizationElement` to call `forceSetId(aliasId)`. The first cast should be to `IResource`, which matches the declared type. The later cast for `forceSetId` already handles the element view, so that line stays as it is.

For node hints I add a private static helper. It takes the entity, a list of node id strings, and the `isKeep` flag. It turns each node id into the first route holding that node, drops ids with no matching route, takes each route's resource id, removes duplicates with `distinct()`, and passes the result to the existing `keepRemoveRoutes(en, resourceIds, isKeep)`. Reusing that method keeps one cutting path instead of a second route-filtering loop that could drift from it.

The lookup and mapper pieces (`FirstMatchingRouteLookup`, `PresentOptionalFilter`, `OptionalRouteUnwrapper`, `RouteResourceIdMapper`) have to exist as nested classes in `OptimizationCutter`. I still need to check or add them, and hook the helper in wherever hint-based cuts are dispatched.

There are a few edge cases:
- A node id found on no route is silently skipped.
- Several hinted nodes on the same route, or on routes of one resource, collapse to one resource id.
- Because selection goes through resource ids, a resource with several routes (one per duty-hours entry) probably has all of them kept or removed, not just the route holding the node.
- If no hint matches, an empty list reaches `keepRemoveRoutes`. What that does for keep versus remove needs a look.

Tests should cover the following:
- Keep and remove with a hinted node.
- Unknown ids being ignored.
- Two hints on one route giving a single selection.
- The alias path still setting the id on the shared resource.